When a receipt fails to print in Bill_Print, for example because the printer is missing or a setting is bad, the error is silently swallowed. Staff get no sign that nothing printed. They should see a clear error message with the reason, so they can fix it and reprint.

Bill_Print renders the receipt to a bitmap and then calls pd.Print() inside a try block whose catch (Exception) is empty. Any failure anywhere in that method is discarded. That includes a bad printer name, a settings value that will not convert, and a database read error. The summary comment even says a caller never learns whether printing happened. Bill_Print is async void, so nothing the caller can await or check would surface the error. Showing it from inside the catch is the practical place to do it.

I'll capture the exception and show a MessageBox titled "Error" with "Printing Failed: " plus ex.Message and the error icon. The other print paths are getting the same wording, and KOT failures get their own wording, so staff see consistent messages. I'll also update the summary comment so it no longer promises silence.

A test should force a failure, such as an invalid bilprinter name, and confirm the dialog appears with the exception's message. On a successful print, no dialog should appear.